The launcher's file updater has two faults. When the final move into place fails, for example because a folder stands where the file should go, Commit still reports success. And checking an installed file the game holds open fails because the file cannot be opened for hashing. Failed installs should be reported as failures, and files the game has open should still be checked.

Today cRPGFile.Commit returns false only when the target lies outside the install folder or the unpacked file is empty. Its doc comment says outright that move errors are swallowed and still return true. The empty catch around the delete-and-move means a blocked target, such as a directory sitting at FilePath, looks like a successful update, so the caller never retries. I'm making the catch return false and updating the comment to match. A failed delete now counts as a failure too. The branch that skips the move because the temp file was deleted after a checksum error still returns true, so that behaviour stays as it is.

The hash in IsUpdated opens its FileStream with only FileMode.Open. That probably requests read-write access, which fails when the game has the file open with FileShare.Read. The hash only reads, so asking for FileAccess.Read is the narrow fix.

I'm adding two tests to pin this down. The existing refusal test gets a third case: a folder already sits where the file goes and Commit returns false. A new test holds module.ini open read-only with FileShare.Read and checks that IsUpdated(null) still returns true against the file's expected hash.